Code that picks behaviour by Office host refers to the host enum under several spellings (EXCEL, Powerpoint, WindowsWordInt, OfficeExcel). The members should be named one way everywhere, as Excel, PowerPoint and Word, so the code builds and each host reliably gets its own menu-configuration task.

The factory switches on CofApplication.OfficeApplication and returns AskPluginsForMenuConfigurationTaskForExcel, ForPpt or ForWord. It matches on EXCEL, POWERPOINT and WORD. Other places use Powerpoint, WindowsWordInt and OfficeExcel for the same hosts. So the enum is referred to by names that cannot all be right, and probably several of these references do not compile against its real members. I am settling on Excel, PowerPoint and Word, and making the switch here use those three cases. The default branch stays as it is: any other host still gets the Excel task rather than an exception, as the comment says.

Every other switch or comparison on OfficeApplicationEnum has to move to the same names. That includes the ribbon menu namespace choice, the Word check for the info dialog, and the Excel application constructor. The enum declaration itself still needs a look, to confirm those three members exist under exactly those names. A test should pin down that a Word host gets the Word task, a PowerPoint host gets the Ppt task, and an Excel host gets the Excel task.